CleanupFiles leaves the PDF handle open when the extraction folder is already gone or cannot be deleted, because closing only happens after a successful delete. The handle should be closed on every cleanup, whatever happens to the folder, so handles are not leaked.

Today CleanupFiles calls Directory.Delete(_extPath, true) inside a try. Only after that call returns does it build a CSTFPdf and call ClosePdf(hPdf). If Delete throws, for example because a file is locked, the catch shows the error and ClosePdf is skipped. If the folder is already gone, the enclosing check (probably an existence test) skips the whole block. Either way the handle leaks. _extPath is then set to null, so a later call cannot retry the close.

I will move the hPdf null check and the ClosePdf call out of the delete block and run them after it. It stays inside the outer guard, just before _extPath is reset. I will leave the delete failure in its catch with the MessageBox rather than add a finally, because the close is separate work that has nothing to do with whether the delete succeeded. The doc comment has to change to match.

A test should check three cases: ClosePdf runs when Delete throws, it runs when the folder is missing, and _extPath is null afterwards. I still need to check whether hPdf should be cleared after it is closed.